The customer lookup code is harder to read than it needs to be. The query variable is called `tq`, which says nothing about what it holds. The download step declares a null list and then assigns to it inside the `Task.Run` lambda instead of using the awaited result. I want this tidied so it reads clearly, in line with the cleanup going on in the truck and traffic-light code, with no change to behaviour.

Today, the customer search builds a SQLite table query in a variable named `tq`. It narrows that query by `CustomerNumber` when `id` is non-zero, and by upper-cased `Name` and `AddressLine1` substring matches when `name` or `addr` are non-empty, then calls `ToList()`. The lookup by customer numbers first declares `List<Customer> downloaded = null` and has the `Task.Run` lambda assign `Session.Service.FindCustomers(custNumbers)` into it. It then saves the list through `CustomerRepository.SaveCustomers` and filters the local table by `custNumbers.Contains(item.CustomerNumber)`. The side-effecting lambda works but is indirect. The real intent is to await a value, and `Task.Run` with a returning lambda already gives that.

I'll rename `tq` to `query` in both methods and let `downloaded` take the awaited result directly via `var`. This is the same shape I'm using in the truck code, where the lambda also stops assigning to `downloaded` and simply returns `GetTrucks`. Exceptions thrown inside the task still surface at the await inside the same try block, so the warning log and the fallback to the local query behave as before. The filters, their conditions and the log messages stay the same. This is a pure readability change, so existing tests of the search and lookup paths should pass unchanged. A test worth having checks that a failing `FindCustomers` still returns the locally stored matches.